JointData has a private helper whose name has a stray "p" in it: UpdatepEachScaleValue. The same misspelling appears in a doc comment. The typo makes the method hard to search for and reads like a mistake every time someone opens the class. The method and every reference to it should use the intended spelling, and behaviour must stay exactly the same.

The helper recomputes scaleUpEachValue from the remaining distance to the current scale target. It runs after the clothes are matched to the body size, in the growth path right after ChangeBodyPart, and in the path that can switch to the "mini" skin. The summary comment on scaleUpEachValue also names it with the typo. The name is just a misspelling; nothing about the logic needs to change. I'm renaming rather than adding a correctly named wrapper, because an alias would leave two names for the same thing.

The method is private, so the compiler keeps all callers inside this class. I'll rename the definition, the three call sites, and the mention in the comment together. Because it is private, code outside the class should not be able to reference it. Still, I want to grep the project for the old spelling, in case reflection, string lookups or other comments use it. There is nothing new to test. A successful build and the existing scaling behaviour staying the same are enough to confirm the rename.